The collect-produce job test repeats the same three-step setup twice. Each time it gives one chicken feed, feeds the coop chicken by dragging, and backdates the chicken's start time by a day so that it counts as finished. Because the copies sit inline, a reader has to compare them to see that they do the same thing, and any change to how feeding is simulated must be made in both places. I want the setup written once, under a clear name, with the test's behaviour and assertions unchanged.

In J11_CollectProduce the sequence appears twice, once at the start and once before the full-storage check. It sets Breed.taga = 1, clicks Chuong/ChickenCoop, drags the Plan + "/ThucAn/TAga" item onto the chicken, and then sets timeStart on the chicken's Animals component to DateTime.Now.AddDays(-1). That backdating is what lets the following "wait 0.1" frame move the chicken into its harvestable state. Nothing marks the block as a unit, so its purpose is implicit.

I'll pull the three statements into a private helper on the test class, FeedChickenLongAgo, and give it a short doc comment saying the chicken is fed as if a day ago so that its next frame finishes it. Each inline copy becomes one call. I'm keeping the "wait 0.1" and the click outside the helper on purpose. The two call sites continue differently: the second sets Breed.totalStorage = 1 before waiting. Putting the wait inside the helper would tie it to one flow. A parameterised helper seemed like more than two call sites justify.

The order of statements within each copy stays the same. Breed.taga is still reset to 1 before every drag, which matters because the first feeding uses up the feed. No assertions change, so the existing asserts already cover the result: ThuHoach is shown, trungga becomes 1, the state returns to "Hunger", and the state is "Finish" when storage is full. If they pass as before, the refactor is correct. Other tests might repeat the same feeding steps and could use the helper, but I'd need to check that first.